The fitting buttons (Button34, Button35, Button40, Button41 and others) are turned light blue when picked. Other code checks UseVisualStyleBackColor to tell which one is selected, so the picked button must reliably read as selected. Also, the 3D preview PNGs under 3D_Blokovi\Slike are loaded with backslash-separated paths. These paths should resolve wherever the palette runs, not only where backslash is the path separator.

Today, when a fitting is chosen, the handler sets the chosen button's BackColor to LightSkyBlue. It then sets UseVisualStyleBackColor to True on every other fitting button. The comments say other code reads UseVisualStyleBackColor to decide which button is selected. The chosen button's flag is never set explicitly, so that check depends on whatever the framework does when BackColor is assigned. I will set UseVisualStyleBackColor = False on the chosen button right after setting its colour, in every handler that follows this pattern. That includes this class and the Paleta1 handlers for Button34, Button35, Button40 and Button41. The handler for Button42 probably needs the same line and still needs a look. Any other fitting handlers need the same change too.

The preview images are built from Putanja_Glavnog_Foldera, then "3D_Blokovi\Slike\", then IME_OBJEKTA_3D or IME_OBJEKTA_3D_2, then ".png". I will change that folder fragment to forward slashes in every Image.FromFile call. Windows accepts forward slashes, so nothing breaks there, and the path also works where only "/" separates directories. The IMEto_3D2 variable here still builds the backslash form. It is probably unused, but that needs checking. A test should pick each fitting and check that only that button reports UseVisualStyleBackColor False. It should also load a known preview PNG through the new path.